In the head orientation rotation-order menu, the YXZ and YZX entries are wired confusingly. The item named for YZX shows the text "YXZ", and a separately named duplicate shows "YZX". Each menu entry should carry the name matching the order it represents, so code and labels agree.

At present the field menuHeadOrientRotationYZX is labelled "YXZ" in the designer. A second field with the unclear name YmenuHeadOrientRotationYZX is the one that actually shows "YZX". Anyone reading the code who looks up the YZX item therefore gets the YXZ option. That is probably how it ended up with the odd Y-prefixed twin. I want each of the two items named after its own text. So the field that shows "YXZ" becomes menuHeadOrientRotationYXZ, and the plain menuHeadOrientRotationYZX takes over the "YZX" label. The dropdown order stays YXY, YXZ, YZX, YZY.

Renaming instead of only swapping the Text values keeps the field names meaningful. It also removes the Y-prefixed oddity. The field declarations, the designer initialisation and Name strings, the DropDownItems array, and the two Click handlers all have to move together. Other code that refers to these fields by name, such as code mapping the checked item to a rotation order or persisting settings, still needs a look so the YXZ and YZX choices don't get swapped. A test should check that selecting each label yields the matching rotation order.